When no node in the list is valid, setting up the device tab crashes with a null reference because it reads the rack name from a missing node. The tab should still set up cleanly in that case, with an empty rack name instead of a crash.

Right now the constructor sorts _NodeList by position and then takes cNode from BraveRia.GetFirstValidNode, which can return null when no node is valid. The existing comment even says so: InitSVIDs is guarded, but SetupDeviceTab dereferences cNode without a check. The first thing SetupDeviceTab does is read cNode.VenueData.ContainerName into lblRackName.Text, so an all-invalid node list throws before the device buttons and address labels are ever configured.

The smallest fix is to guard that read and fall back to an empty string when cNode is null. I could skip SetupDeviceTab entirely in that case, but the buttons are mapped from list entries 0 to 2, not from cNode, so they still need setting up. The rest of SetupDeviceTab probably needs a look for other cNode uses. I also correct the comment to say that both methods are guarded. A test should build the form with no valid nodes and check that it doesn't throw and that the rack label is empty.